Worshipping goes wrong in two ways. Each worship raises the count of worships left instead of lowering it, so after a refresh the player seems to gain worships by using them. The ruby worship also gives the player WorshipRubys instead of charging them. Each of the three worship kinds should use up one worship, and the ruby worship should cost rubies the way the money worship costs silver.

Right now the worship handler branches on ModelType 0, 1 and 2. Each branch increments WorshipLeftCount and adds its own power bonus. The money branch calls AddMoney with -WorshipSilvel, which is correct. The ruby branch calls AddRuby with a positive WorshipRubys, so the player is paid for something they should be paying for. The count is meant to fall from the value set by SetWorShipTimeInfo, so the increments are simply the wrong sign. The existing comments describe this counting-up and ruby-adding behaviour as intended, and they are what I correct.

The fix is to decrement in all three branches and negate the ruby amount, matching the money branch. The power additions stay as they are, and any other ModelType still does nothing. I have not added a guard against the count going below zero. Whether callers check for worships left before calling still needs a look.

A test should check three things. Each kind lowers WorshipLeftCount by exactly one. Money drops by WorshipSilvel. Rubies drop by WorshipRubys.